A few spots in the SharePoint connector cast values to the type they already have: a count fed into an attribute-name enum, a nested search expression set, and a field-name lookup. The casts add noise and suggest a conversion is needed. Tidy them without changing behaviour.

Right now the custom attribute's `Name` is set by casting `SPRepositoryPreference.GetCustAttrCount()` to int, adding one, and casting the result to `SP_OBJECT_ATTRIBUTE`. In the search builder, `expression` is already cast into a local `set`, yet `BuildExpressionSet` is called with a second identical cast instead of `set`. A matching spot in another file casts a `foreach` variable that is already an `XmlNode`. None of these casts does anything, and each hides what the code actually depends on.

I'll pass `set` directly and drop the inner int cast, keeping the outer enum cast, which is still needed. The one risk is the count: if `GetCustAttrCount` returned something other than int, the arithmetic or the enum conversion could change. I'll check its signature first, since it probably already returns int. A test should confirm that the custom attribute's name is still count plus one, and that nested expression sets still produce the same joined value.